Single-player play has several faults. Master and hunting modes never pay out their bonus coins. Single and hunting games don't move on to the stage result after the last shot. King of Kings mis-checks the middle-row bonus after the first set. The scoreboard shows opponent arrows outside versus modes.

In GameControl, the branch that adds gameInfo.getBonusCoin() to userData.CoinNum and calls saveUserData tests that gameMode equals masterMode and also huntingMode. One value can never be both, so the branch never runs and those modes never award coins. It should use an or. The step switch after a shot sends masterMode to DCGameStep.stageResult, but singleMode and huntingMode have no case there. They probably stall or take the wrong path. Falling through to the masterMode case is the simplest fix, and it keeps the early return that avoids restarting the scoreboard.

Two other files need changes as well. In GameInfo, the middle-row check reads scores from CurrentPlayerStep with no set offset, so in KOK it probably reads the first set's scores. Adding kokSetTime*6 fixes this. In ScoreboardControl, opponent labels should be gated on isVersus, as the total label already is. Tests should cover coins for master and hunting, stage results for single and hunting, and the KOK middle-row check on a later set.